The two local variables holding the help package info in the help-showing path have inconsistent, misleading names. One is called a "location" but holds a package object, and the other uses an unclear "TeroPack" form. Rename them so the code reads clearly, with no change in behaviour.

Right now the method reads two packages via Settings.ReadPackage("Help", ...): one for languageCode and one for "en-US". It passes each one's Location to PrepareHelpFilesImpl and then calls ShowHelpImpl. The first variable is named selectedPackageLocation, yet it holds the whole package result, and the code reads .Location off it, so the name misdescribes it. The second, englishHelpTeroPackInfo, uses an unclear "TeroPack" term and a different naming style from the first. I am going with helpPackage and helpEnPackage, a matched pair that says what each variable holds and how the two relate.

This is purely a rename of locals. The ReadPackage calls, their arguments, the argument order into PrepareHelpFilesImpl and the ShowHelpImpl call all stay the same. The comment above still holds: English is always passed second, even when languageCode is "en-US". Nothing outside the method refers to these locals, so nothing else has to change. No new test is needed beyond the existing ones continuing to pass.